The spawn manager misbehaves in a few edge cases. If spawning is stopped while the ten-enemy burst is running, the level stays in arena mode for the rest of the session. Sorting spawn points by distance uses a comparison that never reports two points as equal, which can break the sort. Asking it to spawn at a point name that isn't in the scene throws a null reference. I want stopping mid-burst to leave arena mode as it was, the sort to be well-behaved, and a missing point not to crash allowed-enemy spawning. Levels with few or no spawn points should keep working.

The spawn daemon has a burst branch. When a point's limit is raised by ten and `Arenamode` is false, it sets `Arenamode` to true. It then tries up to ten spawns, yielding between them, and sets `Arenamode` back to false afterwards. The flag does two jobs here: it lets `SpawnAtPointAllowed` ignore the point's limit, and it marks those enemies as arena enemies. Because the branch yields, `StopSpawn` can call `StopCoroutine(SapwnDaemonHandler)` partway through the loop. The final assignment then never runs, and `Arenamode` stays true for a level that isn't an arena at all.

I can't just clear `Arenamode` in `StopSpawn`. On a real arena level the flag is true for its own reasons, and the burst branch isn't even entered there because of the `!Arenamode` check. So I'm adding a private `Burst` field that is raised and lowered together with `Arenamode` inside the burst only. `StopSpawn` resets both only when `Burst` is set. That way the stop undoes exactly what the burst did and leaves a genuine arena level untouched. Saving and restoring the previous value would work as well, but the branch already guarantees the previous value was false, so a single flag is enough.

The `SpawnQueue.Sort` comparer returns 1 or -1 and never 0. That breaks the comparer contract: comparing an element with itself says it is smaller than itself, and equal distances give answers that contradict each other. `List.Sort` can then throw about inconsistent results or produce an odd order. `DistanceFromStart.CompareTo` gives a proper three-way result. Order among equal distances is still unspecified, because the sort isn't stable, and I'll keep the comment saying so.

Each of the spawn-at-point methods calls `GameObject.Find(ObjectName).GetComponent<SpawnPont>()`. When the named point isn't in the scene, `Find` returns null and the call throws. That is more likely now that `AIDirector` thins points out and levels may have no start points at all. Using `?.` turns a missing object into a null `spawn`. `SpawnDoctorAtPoint` already checks `spawn != null`, so it benefits directly. In `SpawnAtPointAllowed`, I fall back to the whole `EnemiesPool` when there is no point, rather than passing null into `FindAllAllowed`, which probably dereferences it. The remaining methods (worker, homeless, office, military, civilian, police) read `spawn.spawnlimit` right after the lookup, so a missing point would still fail there. Those methods still need a look.

There are two edge cases with the fallback. First, `Allowed` now aliases `EnemiesPool` instead of being a fresh list. I need to check that the code after it in `SpawnAtPointAllowed` only reads from `Allowed` and doesn't remove from it while the pool is being modified. Second, the `?.` operator works here only because `Find` returns a real null, not a destroyed Unity object. `GetComponent` on a found object behaves as before.

A test should pin down four things. Stopping spawn during a burst leaves `Arenamode` false. Stopping on a level that starts in arena mode leaves it true. Sorting a queue containing equal distances completes and ends up ascending. Calling `SpawnAtPointAllowed` and `SpawnDoctorAtPoint` with a name that doesn't exist no longer throws.